The DZ_CKWTSZMComparer is not typed for the DZ_CKWTSZM entity. It is declared as a comparer of CheckableItem, and its constructor and WhichComparison property take ExportAuthorizationColumn. Code that holds a list of DZ_CKWTSZM records cannot hand it this comparer, or pick one of the entity's own columns, without casting or going through an unrelated type. The comparer should accept DZ_CKWTSZM records and that entity's own column enum everywhere, as the other entity comparers in this namespace are being reworked to do. Sorting code should then compile against it directly.

At present the class implements IComparer<CheckableItem>. Equals, GetHashCode and Compare all take CheckableItem, and the _whichComparison field, the column constructor and the WhichComparison property use ExportAuthorizationColumn. The bodies never read either type. Compare returns 0, Equals returns false, and GetHashCode returns base.GetHashCode(). So the problem is purely the signatures: they tie a DZ_CKWTSZM comparer to a generic item type and to another entity's column enum. The sibling comparers, such as dz_wtckhwzmComparer and dz_tmswxxsbbComparer, are getting the same retyping to their own entity and its own Column enum, so I am following that pattern.

I will change only the types. The interface argument, the three method parameters, the field, the constructor parameter and the property all become DZ_CKWTSZM and DZ_CKWTSZMColumn. I am deliberately leaving the method bodies alone. Giving Compare real column logic, like the new QYJYQK_CKHWBADZComparer's id comparison, would change sort results, and that is a separate decision. Equals always returning false while GetHashCode returns the comparer's own hash also deserves a look on its own, but I am not folding it into this retyping.

The parameterless constructor still leaves _whichComparison at the enum's zero value, now the zero value of DZ_CKWTSZMColumn. The XML comments still mention CheckableItem, and I may tidy those. DZ_CKWTSZM and DZ_CKWTSZMColumn probably already exist in this namespace, and I need to confirm that. I also need to search for callers that construct this comparer with an ExportAuthorizationColumn or pass it where an IComparer<CheckableItem> is expected, because those will stop compiling and must be updated.

A test should pin three things. The comparer can be assigned to IComparer<DZ_CKWTSZM> and used in a List<DZ_CKWTSZM>.Sort. WhichComparison round-trips a DZ_CKWTSZMColumn value. Compare keeps returning 0 for any two records.